The XML doc comments on ImportacaoBaseForm are written in Portuguese. The same holds for the shared test helpers such as Ambiente and Tela. Anyone reading the code or its IntelliSense tooltips without Portuguese cannot follow what the import/export screen and its members do. Translate these comments into English. Behaviour and the Portuguese identifiers must stay exactly as they are.

The summary on ImportacaoBaseForm says in Portuguese that the class is the screen shared by import and export. It holds the file, the layout (the default ';'-separated one or a saved one) and the run button. Funcao, Controle and the abstract Executa carry short Portuguese summaries as well. Other files are getting the same treatment, including the test helpers Ambiente, Tela and AutoImpTests. So this is one pass to move the documentation into English rather than a one-off fix.

I only touch comment text. I leave names like Funcao, Controle, Executa and FuncaoImportacao alone, because renaming them would ripple through callers. The mixed naming stays for now. Where a comment cites a domain term or a type name, such as FuncaoImportacao in parentheses, I keep that term verbatim so the doc still points at the real type. The ';' detail for the default layout stays in the comment. Nothing compiles differently, so no test changes. A build is enough to check that the XML comments stay well-formed.